Loading a save made during the opening squirrel conversation (sunrise, "Start" node) replays the flyover that should only happen after the cliff. A player resuming at the very start of the story should pick up the conversation without that cinematic, since they have not reached the cliff.

The only change is a new test in SaveTests, with the using directive it needs. The test builds a save with SaveData.SetCurrentStructure(1), then SaveData.Save at TimeOfDay.Sunrise, time 0, ConversationKey.Squirrel, node "Start", a dictionary holding "nodeer" set to "1", and a final 0. It then reopens the data directory, goes to the start menu, presses Space, waits a second, and asserts that Director.PostCliffFlyover() is false. The fact that this needs a test suggests the resume path probably treats any squirrel save as post-cliff and triggers the flyover. I still need to confirm where Director makes that decision before I write the fix.

The test should pin down only this opening case, namely the "Start" node at sunrise with that one variable. It should not touch the later squirrel encounter, which presumably still needs the flyover. The existing save test earlier in the class, covering mood, car name and the "Shout for help" option, should keep passing. I use a second GameRun on the same DataDir so the load really goes through the saved files rather than leftover in-memory state. To make the dictionary literal compile, the file needs a using directive for System.Collections.Generic.